The file that fills a marking configuration and builds a map of Materials imports two namespaces it does not use. They clutter the file and tie it to code it doesn't depend on. They should go, with no change in behaviour.

The file builds a configuration and a map whose values are Materials, then sorts them. Each public step catches its own exceptions. Two of its imports look unused: LanmeNo.CncWood.Utilities and LanmeNo.BimCore.Services.Parameters.Abstract.CompoundProviders. Nothing in the body seems to reference a type from either one. The other imports, including the parameter services, parameter string values and LanmeNo.ElementExtentions, stay as they are. The export logic files are getting the same trimming of dead imports, so I'm cleaning this file up along with them.

The real risk is extension methods. A using directive can be the only thing that brings an extension method into scope, so removing it can break a call that never names the namespace. I'll check that nothing in the file resolves through those two namespaces, whether a compound provider, a utility extension, or a type brought in by name. I'll prefer deleting the imports over leaving them and suppressing the IDE hint. The check is that the project compiles unchanged and the map is filled and sorted exactly as before, including the partial-fill behaviour when a step fails.